When both real sizes already give approximately the same scale, the early-return path yields an ExtScale whose min and max zones are not scaled the way the rest of the algorithm seems to expect. That can put zones in the wrong coordinate space. This path should return zones expressed under its own averaged scale.

In this branch, when the scales from `convenientSize` to `realSize1` and `realSize2` approximately match, the code averages the two sizes by integer division, computes one scale from that average, and yields an `ExtScale` with that scale and the raw `minRealZone` and `maxRealZone`, then stops. Because the zones are passed through unchanged, they are probably in a different coordinate space from what callers expect. The other yield paths in this method still need checking to confirm how they build their zones.

My fix is to compute the averaged scale once, keep it in a local, and apply it with `ApplyScale` to both zones before yielding. One local keeps the scale and the two zones consistent and avoids computing the scale twice. The integer-division averaging stays as it is. A test should feed two nearly equal real sizes, such as the 100x25 and 104x26 from the comment, and check that the returned zones equal the input zones scaled by the 102x25 scale.